Every network callback in the bonus quest popup checks its result by casting the error code to an integer and comparing it with zero. The same pattern appears in the couple ring info popup. A reader has to know that zero means success, and if the enum's success value ever stopped being zero, these checks would quietly flip. The callbacks should test against the named success value of the error code enum so the intent is plain and tied to the enum. Behaviour for success and failure paths should stay exactly as it is now.

Today every handler in PopBonusQuest gets back a NetManager.ErrorCode: the grid error path, CodyRefresh, CostumeEnterRequest, the costume item chain, CoupleOnEnterRequest, the fam member and attendance requests, SpecialAchieveInQuery, the quest refreshes, ReqMailProductsRefresh, ReqInqueryFashionValid and InQueryTopRanker. Each one casts that code to int and compares it with 0. Some branch on equality to run the success path. Others branch on inequality to show an alert or call ShowErrorCode and return. The logic is correct only because the enum member at 0 is the success code. Nothing in these lines says so. The convention lives in the reader's head.

What I want is for each check to compare against NetManager.ErrorCode.SUCCESS directly. As long as SUCCESS is the member whose value is 0, the comparisons mean exactly what they mean now, so no branch changes direction. I still need to open the enum and confirm that SUCCESS exists and equals 0. If it had any other value, this would stop being a pure readability change and would invert a lot of flows. The grid handler's comment also says "any nonzero code", and that wording stays accurate under the same assumption.

I could add a helper, some IsSuccess extension on ErrorCode, and route every check through it. That adds a new name for something the enum already expresses, and it is overkill for a pure equality test. Comparing the enum directly keeps the type checker involved. The int cast threw that away: with the cast, any integer-valued expression would compile in that spot. So I'm going with plain enum comparisons and keeping each condition's polarity (== or !=) exactly as it is now.

There are a few details to watch. The fam and costume-item paths hide the loader in different places. In the costume item chain, the failure branch hides the loader itself because the success branch chains CostumeItemRequest, which hides it in its own callback. In the fam member callback the loader is not hidden at the top. I'm only touching the condition expressions, so all of that ordering stays put. I also need to keep each callback's own parameter name (pErrorCode, err, errCode, pError, pResultCode, pErrCode) and not normalise them by accident. Where a failure branch passes the code on to ShowErrorCode or into NetTable.GetSystemTxt via ToString, it still passes the enum value unchanged.

The same int-cast pattern appears in PopCoupleRingInfo: the storage list request, equip and unequip ring, FriendsInqueryInformation and CoupleInformation. I'll convert those at the same time so the two popups read the same way. There are probably more files with this idiom elsewhere in the UI code. They're worth a search later, but they aren't needed for this change to be consistent within these popups.

These are callbacks driven by server responses, so testing is mostly behavioural. For a representative handler of each polarity, feed a SUCCESS code and one non-success code. On success, the page should change or the popup should open. On failure, the error alert should appear and the grid or page should stay as it is. A unit check asserting that (int)NetManager.ErrorCode.SUCCESS == 0 would pin down the assumption that makes this change behaviour-preserving.